The SQL error codes are scattered and inconsistent. The same kind of failure gets a different code depending on where it is raised. A wrong value type can come back under three different codes: one for a function argument, one for unifying two types, and one for an operator such as LIKE. Malformed JSON and a bad JSON path each have a code of their own. Callers who want to handle a type problem, a bad argument or an overflow have to know every site-specific variant. We want a small, uniform set of error codes grouped by kind of failure. The message text should stay as it is.

Today the function type checks raise DatatypeMismatch, both when a typed argument fails its check and when two unlike types cannot be unified, for example text with a number. The runtime TypeError helper raises ArgumentType, and LIKE on a non-text value raises InvalidOperatorType. On the JSON side, a JsonException during parsing becomes JsonMalformed, and BadPath raises JsonBadPath. All of these are the same few kinds of failure: a value of the wrong type, an argument whose value is unusable, an overflow, or a failed conversion. I am folding them into TypeMismatch, InvalidArgument, ArithmeticError and ConversionFailed. Both JSON failures become InvalidArgument, because a malformed document and a bad path are both bad argument values.

I keep the EngineMessages keys exactly as they are: SqlArgumentType, SqlIncompatibleTypes, SqlJsonMalformed, SqlJsonBadPath and the rest. The human-readable text still tells the cases apart, and only the code is coarser. I also keep each error's position, so the mismatch is still reported where the value that brought in b appears. The rule that a Null argument never raises the mismatch stays in place. The comments that name the old codes, such as "a DatatypeMismatch naming the what context" and the regex note about ArgumentValue, have to change with the code so they do not mislead.

The change reaches beyond this file. The same renames apply in the scalar evaluators: ABS overflow, DATE text that does not parse, the TypeError helper and the regex compile error. They also apply in the LIKE check in the expression compiler. The old enum members probably get removed, so the compiler will flag any use I miss. While I am in JsonSupport, I am shortening IsValid to Valid, and the IS JSON caller needs updating for that. I am also adding a small helper that turns a text into a JSON string literal by going through Write. That keeps escaping identical to what Write produces, so the JSON-building functions do not grow a second escaper of their own.

Tests should pin down the new codes rather than the messages. Malformed JSON text and an unparseable path should each give InvalidArgument, with the function named in the message. Mixing text and a number in a CASE or COALESCE should give TypeMismatch at the second value's position. A NULL argument to a typed parameter should still not raise anything. ABS of the smallest long should give ArithmeticError, and LIKE on an integer should give TypeMismatch.